The shared UI base components have renamed their public members. The touch handler is now exposed as touchableObject instead of touchable. The mesh wrapper is now exposed as meshWrapper instead of rectMesh, and it sets colour through a Color property. The dialogs that use these components, starting with the redeem-code input dialog, still use the old names. They need to be moved to the new ones so the project compiles again. Nothing else should change: mask touch swallowing, the cancel and get buttons, greying out and disabling the get button while the field is empty, and the mask fade-in should all work as before.

Right now RedeemCodeInputDialog reaches its components through the old members. Awake uses _mask.touchable.SetDownEvent to swallow touches and _cancelButton.touchable.SetClickEvent to hide the dialog. The update path switches _getButton's shader and sets _getButton.touchable.IsTouchEnable based on whether _UITextInput.mText is empty. The method that takes the get action wires it through _getButton.touchable.SetClickEvent. The show path and OnMaskUpdate set _mask.rectMesh.color, first to black at alpha 0 and then to whatever alpha iTween supplies while it fades toward 0.7. Since the base components have renamed these members, every one of these accesses breaks.

The fix is a mechanical rename. touchable becomes touchableObject, and rectMesh.color becomes meshWrapper.Color, with a capital C. I'm not adding a local alias or wrapper property in the dialog to keep the old names alive. The same rename has to happen across RedeemCodeCheckDialog, LoginRewardDialog, PushDialog, TutorialGuideDialog and other callers, and one consistent spelling everywhere is clearer than a shim in each class. Some of those other dialogs set alpha directly, and that becomes meshWrapper.alpha. This file only sets Color. I'll keep OnMaskUpdate's name unchanged, because iTween calls it by name through the "onupdate" string, and renaming it would silently stop the fade. I also have to be careful not to touch _getButton.sprite.ChangeShaderTo or the _UITextInput accesses, since those aren't part of the rename.

Testing is mostly a matter of the project compiling. After that I'd check at runtime that the mask still blocks touches behind the dialog and that the get button is greyed and non-touchable when the field is empty. It should be enabled once text is entered. The mask should visibly fade from clear to 0.7 on show. I'd also grep the rest of the project for leftover .touchable. and .rectMesh. uses that still need converting.